Super tether pulls on the ball and the player's ground running don't work as intended. The ball ends up at the same speed whether or not it is tethered. Player run steps get undone by the speed cap. Ball and player should respond to these forces with clear, visible differences.

The scene builder creates the Ball and the Player each with a default Rigidbody2D, so both have mass 1. The impulses applied elsewhere are large compared with that mass. A super tether pull of 3700/4 or 3700/3.5 changes a mass-1 ball's velocity by hundreds of units per application. That pushes it past its speed cap of 300, so after clamping both tether variants leave the ball at the same speed. In the same way, the ground run impulse of 130 a step jumps a mass-1 player past the 115 speed cap. The cap then wipes out the step on every frame.

One option is to scale down every impulse constant. Setting mass to 10 on both bodies is cleaner: it divides the velocity change by ten and keeps the tuned numbers readable. With mass 10, each pull lands under the cap, so the tether variants differ, and a run step stays under 115. Gravity scale is not mass-dependent, but anything else that assumes unit mass, such as collision pushes between ball and player, probably needs a look. A test should check that the two tether strengths yield different ball speeds, and that a single run step leaves the player below the cap.